The how-to pager's swipe, slide and blink logic is written as negated comparisons, such as "not (start ≤ end + 100)". It is hard to read and easy to get wrong when editing. The stage picker in the menu has the same problem. Rewrite these conditions as plain comparisons while keeping behaviour exactly the same:
- the 100 px swipe threshold,
- the page bounds,
- the 30 px snap band,
- the one-second timer wrap,
- the 0.7 s label blink.

The goal is that a future change to the thresholds does not flip a boundary by accident.

The how-to controller works, but every condition wraps a comparison in a negation. A leftward swipe is tested as !(touchStart.x <= touchEnd.x + 100) before pos is advanced. The slide toward sw * pos uses !(xp >= sw * pos - 30) and !(xp <= sw * pos + 30). The timer wrap uses !(timer <= 1), and the page-counter label uses !(timer >= 0.7f). Each of these is the strict opposite comparison in disguise, so I am inverting each one directly: > 100, < target - 30, > target + 30, > 1, < 0.7f. I am not adding helpers or named constants, because the surrounding comments already explain the numbers. A direct comparison reads the same way the comments do.

The boundaries are what must not move. A negated non-strict comparison becomes a strict one. A swipe of exactly 100 px still does nothing. An xp exactly 30 px from the target still falls into the snap branch. A timer of exactly 1 does not reset yet, and at exactly 0.7 the label is already hidden. The pos guards (< howToTex.Length - 1, > 0) stay as they are, so pos keeps its 0..Length-1 range. The only values where the old and new forms differ are NaN. Touch positions, sw and deltaTime probably never produce one, so I am treating the rewrite as behaviour-preserving.

The same pattern appears in MenuController, in the 600/300/100 swipe tiers, the xp approach and the visible-button range check. I am converting it the same way so the two screens stay consistent.

A test should check:
- a 100 px swipe versus a 101 px swipe in both directions,
- that pos cannot go past the first or last page,
- that xp settles onto sw * pos,
- that the label shows for timer values just below 0.7 and is hidden at 0.7.